In the pile capacity report, the factors for the number of tested verticals (ξ, written x with min/med subscripts) and the partial factors γ (written g) come out as plain Latin "x" and "g". They should print as Greek symbols, as α already does, so the report reads correctly.

In the shaft capacity text of GeoPaloMetQs, the tested-verticals factor is written with paragr.Inserisci("x", RelCarTipo.PreDef). That covers the single "Si applica" case and the min/med pair. The gamma_s and gamma_st factors are written the same way with "g", so the renderer shows literal letters. The method's alpha already comes out Greek, so the fix is to use RelCarTipo.Greco for those runs. I won't replace them with Unicode characters, because that would bypass the report's own character-style handling. GeoPaloMetTr has the same pattern for csi1/csi2 and gamma_tr, so it gets the same change. Other places that emit PreDef for Greek letters probably need a look too.

The test builds a PaloProva with UsaFsProve on and CsiMin(0) = CsiMed(0) = 1.7. It then runs CalcolaPortate with only the alpha shaft method and checks that the Greek runs in order are "a x". That means alpha first, then a single ξ. With equal factors only one ξ should print. UsaFsPalo stays off, so no γ should appear.